When the register pane loads a room that comes from a linked model, its ceiling height is wrong. The plug-in looks for the ceiling in the host document, or in a 3D view the host's room left cached, at the room's point in the link's coordinates. It finds nothing there and falls back to the room's own height, for example 9 ft instead of the 8 ft floor above it in the link. A linked room's ceiling should be found in the link, where the room actually stands, so its ceiling height is correct whichever rooms were loaded before it.

The room data layer computes the ceiling height by calling RevitRoomHelper.GetRoomCeilingHeightIntersect with RevitBaseDal.document, which is the active host document. A room from a linked model stores its geometry in the link's own coordinates. So the intersection runs against the host's elements at a point that means nothing in the host. Nothing is hit, and the code falls back to the room's own height. The simplest correct source is revitRoom.Document, the document the room belongs to. For a host room that is the same as before. For a linked room it is the link document, where its ceiling and floor actually live.

That alone is not enough. The helper gets its view through GetDefault3dView(document), and that lookup appears to cache a view. If a host room is processed first, a host 3D view is probably left cached and reused for the linked document, so the ray still runs in the wrong model. The fix is to pass !document.IsLinked as the new second argument, so a linked document does not take part in that caching. I still need to check what the parameter does inside GetDefault3dView and confirm it cannot return a cached view from another document. Another option is to transform the room point into host coordinates and intersect in the host with link instances visible. That touches more code and depends on how the host view shows links, so resolving in the room's own document is the narrower change.

Edge cases: a host room must behave exactly as before, since its document is the host and it can still use the cache. The existing fallback ordering stays the same. An intersection is accepted only between 0 and 10 m exclusive, otherwise the room height is tried. Order matters in the bug, so the test should process the host room before the linked one.

For the test I build a host file from house.txt without its windows, plus a link placed at origin 100,0,0. The linked file is house.txt plus a floor 8 ft up with 0.5 ft thickness. I enable IncludeEntitiesFromLinks and SelectEntitiesFromLinks and apply the linked model options. Then I insert every room, host rooms first, and assert that the linked room's ceiling height equals 8 − 0.001 ft in metres to 4 places, matching the offset the existing single-document test expects.